On the certificate wrapper, asking for the extended key usage of a certificate fails with a cast error instead of returning its key purposes. Asking for the raw value of an extension the certificate does not carry throws instead of giving null. Callers should get the key purposes as OID strings, or null when the extension is absent, and null for any other missing extension.

Right now `GetExtendedKeyUsage` casts whatever BouncyCastle's `X509Certificate.GetExtendedKeyUsage()` returns to `List<byte[]>`. The existing comment already says a different runtime type throws `InvalidCastException`. BouncyCastle hands back the key purposes as OID strings, and null when the extension is missing, so this cast cannot do what it promises. `GetExtensionValue` has a similar gap. BouncyCastle returns null for an absent extension, and calling `GetEncoded()` on that result throws, although the method is meant to return null.

I'll change the return type to `List<string>`. I'll build the list by casting each element to string and collecting the results, instead of casting the collection itself. A null-conditional lets the missing-extension case return null. Anyone relying on the old `List<byte[]>` signature will no longer compile, so callers need a look, though the old signature could only have worked at runtime when the extension was absent. `GetExtensionValue` gets the same null-conditional. Its bytes stay the OCTET STRING wrapper, as the comment says.

Tests should check three things. A certificate without EKU returns null from both methods. A certificate issued with client-auth EKU returns exactly that one OID string.